Starting the desktop host under Mono crashes before any window opens. Building the per-user, per-port instance name reads the current user's SID, which Mono does not implement. The desktop mode should start on Mono as it does on Windows, keeping the single window per user and port.

RunDesktop builds an instance name from a fixed prefix, current.User.Value from WindowsIdentity.GetCurrent(), and the port. It then opens a Local\ mutex with that name so each user gets one window per port in their session. Under Mono, WindowsIdentity.User throws NotImplementedException, so RunDesktop fails before the mutex or the form exist. I still prefer the SID where it exists because it is the stable identity. So I try current.User.Value first, and only on NotImplementedException I fall back to current.Name, which still tells users apart. I catch just that exception so other failures still surface. A comment will say why the fallback exists.

The account name can contain characters such as a backslash. That probably needs a check for whether Mono's named mutex accepts it. The new desktop test runs RunDesktop on a thread. It captures any exception, waits for the Host form's WebView2 source to be set, checks it matches the /api/open redirect, closes the form, and checks the port no longer accepts connections. That pins down that startup no longer throws.